The tests never check what happens when a room ends and the next one begins. Objects spawned from pooled templates, such as a kamikaze, have to come back from the same pool in the next room and still behave, for example still fall. A test should cover that. The existing kamikaze test should also use the shared explosion content, because pools keep objects between tests.

The kamikaze test currently writes a bare GameFX template for FX\ExplosionFX by hand. The content folder helper now has WriteExplosion, which writes the explosion animation set along with the template. Pools keep the objects they have made from a template across tests, so every test needs to write the same, complete explosion. A bare template in one test could leave a pooled GameFX with no animation for the next test. I'm switching the first test to WriteExplosion for that reason.

The new case mirrors what the game does between rooms. I write a Kamikaze template under Enemies\Kamikaze with a collision box. Then I loop over two rooms. In each room I create and Init a Scene2d, spawn the kamikaze through GameObjectPoolManager.Singleton.SpawnObject, tick it for 30 frames, and call scene.Uninit. The test asserts that the second room hands back the same pooled instance as the first, using Assert.Same. It also asserts that the kamikaze's Y increased in both rooms, so an object left uninitialised still works once it is respawned. The fall check matters most in the second room, where the respawned object could otherwise sit still. ContentFolder.Dispose now uninitialises any scene still active and restores the previous content roots, so leftovers from this test shouldn't leak into other tests in the "Game" collection.